Three model objects come out incomplete. A check-system-restore event received from the service and converted to its own type loses its event name and ids. A freshly created SSD volumes task is not treated as an elements task until something sets its type. The local user's collection view of task sets comes back null. Each breaks code that relies on these values.

The CheckSystemRestoreEvent copy constructor calls only UpdateReferencePublicPropertiesFrom, so value members such as EventName, Id and UserId keep their defaults. The other event types copy values first, so I do the same by calling UpdateValuePublicPropertiesFrom before the reference copy. Two classes with this name exist, one in the Event namespace and one in Events, and both need the fix. PhysicalDiskVolumesTask's default constructor leaves Type unset, so IsElementsTask is false; setting Type to TaskType.PhysicalDiskVolumes there fixes it. The collection getter does TaskSets as ICollection<BCWipeFamilyJsonDalObject>, and that cast yields null because the list is not of that element type. Projecting with Cast and ToList gives a real list, and a null TaskSets still yields null.

For tests, I parse a checkSystemRestore packet with BCWipePacket, convert it, and check the name, the id 7 and the user "S-1" as one tuple, plus a non-null SystemRestoreSetting. I also assert that a new PhysicalDiskVolumesTask is an elements task. In the task set scenario, I assert that LocalUser.Collection has a count of 3.